Requesting a UI GameObject by a path that doesn't exist should not blow up. Today the loader logs an error and then crashes on the null instance before the caller's callback runs. The callback should still run, with null, so callers can cope with the missing asset.

In the UI GameObject loader, when the instantiated object is null, the code logs "error:" plus the path. It then calls SetActive(false) on that null reference anyway. That throws, so call(instantiate, parms) never runs and the requester waits forever. The fix is to only deactivate when there is an instance, and still invoke the callback in both cases, so the caller receives null. I'd rather keep the callback firing than return early. Skipping it would leave callers hanging just like the exception does now, and the asset-object path already hands back null for a missing asset.

The test should pin this down. Next to the existing GetAssetObject request for "UIPb/Test/Missing", it also requests GetUIGameObject for the same missing path. It then waits for four callbacks instead of three. The existing lookups for the asset and the view must stay unaffected by the extra null entry. They filter on g being non-null, so they should still work.